The Bluetooth GATT roles hardcode the 512-byte attribute limit in several places: the guest's chunked writes and the host's notification chunking. The guest also reports its stage with a raw "scanning" string. I want the limit and the stage names kept in one shared, named place each, so the two roles cannot drift apart and typos cannot slip through.

In GattGuestRole the write loop sizes each piece as Math.Min(512, Math.Max(1, MaxPduSize - 3)). GattHostRole clamps MaxNotificationSize to 1..512 with its own literal. Both numbers mean the same GATT attribute ceiling, and both roles already send their chunks through WinRtBuffer.FromBytes. So WinRtBuffer is a natural home for one MaxGattAttributeBytes constant, and both call sites use it. The lower bound of 1 stays in place, because it stops a zero or tiny negotiated size from stalling the loop. The comments that cite 512, 244 and 20 still hold as long as the constant stays 512.

After a connection attempt the retry path calls events.StageAsync("scanning"). I'm switching it to BluetoothStage.Scanning. StageAsync probably needs an overload or a signature change, and any other string callers need a look. A test should pin the chunk sizes, 244 for PDU 247 and 20 for PDU 23, and check that the stage reported to consumers still reads the same as before.